The play screen and several helpers repeat raw save-section names ("app_recorder", "prac_proc_recorder") and item keys ("hint") as string literals in many places. A typo in any one of them would quietly read or write the wrong slot, and the "seen once" flags for dialogs and the tutorial progress would drift apart. The hint-count display also re-reads the inventory instead of showing the count it is handed. The tutorial-win reward logic is more roundabout than it needs to be. I want these names to come from one shared place, with the same behaviour for players.

Today PlayScreen reads the hint count through AY_ItemMgr.GetItemCount("hint"). It checks and sets the "welcome_shown" and "nt_request_shown" flags under the literal "app_recorder". On a tutorial win it writes "tutor_top_level" under "prac_proc_recorder". RateHelper keeps its own private APP constant, and PackScreen repeats "app_recorder" for "new_mode_shown". These are the same save sections spelled out by hand in each file. That is where a mismatch would creep in. The fix is to point every use at shared constants on Player (APP, PRAC_PROC) and at BuyHelper.HINT for the item key. Those probably already exist or get added alongside, and I need to check that their values match the old literals exactly. Otherwise existing saves would lose their flags, and players would see the welcome or new-mode dialogs again.

OnHintCountChanged receives the new count but ignores it and re-queries HintCount. Using the parameter is simpler. It also avoids showing a stale value if the event fires before the inventory reflects the change, though I'd want to confirm the callers pass the current total and not a delta. The tutorial branch computes the reward, then a separate firstTutorWin bool, then zeroes the reward. Folding that into one conditional keeps the same rule: reward only when topTutorLevel is at most 1, and tutor_top_level is still set to 2 either way. The ordering matters. topTutorLevel is read before SetMeData bumps it, so I keep the read inside the expression that runs first.

PackScreen gets the same treatment. Its small GetViewText wrapper hard-codes "PackScreen" as the view name, so I call AY_Localization.GetViewText with viewName directly. In RateHelper I drop the private constant in favour of Player.APP. The test files are being moved onto a shared GameFixture base with StartGame, Click, Steps, Screen and Dialog helpers. MenuTests renames its setup to StartPackScreen. RalbeVexTests uses NewSaveDir in place of its own FreshSaveDir.

Tests should pin down the user-visible behaviour through the constants. The new-mode dialog appears once and then not again. The daily path still reaches FinishDailyDialog and returns to GroupScreen. A first tutorial win grants the hint reward and a repeat grants none. The hint label tracks the count after a hint is used. The tests still seed "app_recorder" and "prac_proc_recorder" as literals. That incidentally checks that the constants keep the old values.